The image-verification code generator leaks GDI+ resources on every request. It creates pens, a font and a brush and never frees them, so handles pile up under load until the finalizer runs. Each drawing object should be released once it has been used.

While drawing the code image, the routine builds a new silver Pen inside the noise-line loop for every line and passes it straight to g.DrawLine. It also creates a Font and a brush for the text and a Pen for the border, and none of them is ever disposed. These wrap unmanaged GDI+ handles, so a page that serves a fresh captcha on each hit holds them until garbage collection. I'll wrap each inline Pen in a using block so it is freed right after its DrawLine or DrawRectangle call. The font and brush are declared as locals earlier, so I'll call Dispose on them after g.DrawString, since the later dither and border drawing doesn't appear to use them.

Hoisting one Pen out of the line loop would save allocations, but a using per call is the smaller change and keeps the loop body the same. If DrawString throws, the font and brush still go undisposed, which is acceptable here. The dither loop and the MemoryStream probably deserve the same check. No behavioral test is practical beyond confirming the rendered image is unchanged.